Some combo boxes in the wellbore form list items that carry a numeric Id, but the property they bind to is an enum. The selection never shows or saves properly. An enum-bound selection should show the matching numbered item and write the picked number back as that enum.

The converters in PRIVARA.Converters handle things like the validate button's text color. None of them turns an enum into its number for display or back again. A combo box whose SelectedValue path points at an integer Id cannot match an enum value, so the selection stays blank, and the picked Id cannot be assigned to the enum property. I am adding a small IValueConverter for this. Convert returns System.Convert.ToInt32 for any Enum and passes every other value through unchanged. ConvertBack uses Enum.ToObject only when the value is non-null and targetType is an enum, and otherwise returns Binding.DoNothing, so a cleared selection or a non-enum target leaves the source alone. I prefer this to an enum-per-item mapping because it works for any enum with no per-type code.

The XAML bindings still need to use the converter, and the wellbore form's bindings should be checked too. Separately, the form's constructor now calls UpdateFormLayout after InitializeComponent, since the XAML gives the fields no positions. Tests should cover an enum round trip, a null ConvertBack returning DoNothing, and a non-enum value passing through Convert.